Two problems show up in the add-in creator's view model. First, searching for a resource selects nothing on the first try. The user has to trigger the search a second time before the first match gets selected. Second, renaming a file or folder to a name that is already taken, or that is not valid, throws an unhandled error. What is wanted is for the first search to select the first match right away. A rejected rename should tell the user what went wrong and leave the old name as it is.

When `matchingResourceEnumerator` is null or cannot advance, the search code calls `VerifyMatchingPeopleEnumerator()` and then reads `Current` straight away. The existing comment says it plainly: on a fresh enumerator `Current` is still the default null, so the method returns without selecting anything, and only the next call reaches the first match. The fix is to call `MoveNext()` on the new enumerator right after creating it. That way the null check only catches the case where nothing matches, and that comment should be narrowed to match. I'm assuming `VerifyMatchingPeopleEnumerator` always leaves a non-null enumerator behind; that still needs a look. When nothing matches, `MoveNext()` returns false and `Current` should stay null, so the early return still covers that case. A test should confirm that the first search selects the first match, and that the search wraps back to the first match after the last one.

For renames, `SelectedFiles[0].Rename` and `SelectedFolder.Rename` probably throw `ArgumentException` when the name is a duplicate or invalid. I'll catch that exception narrowly at each call site and show `RenameFileErrorDialog` or `RenameFolderErrorDialog` with the name that was rejected. Catching anything broader could hide real faults. Those dialog methods need to exist on `ViewService`. Tests should check that a rejected rename keeps the old name and shows the dialog.